In ContentManager, the JSON parsing for a saved video and a saved 3D item, and the audio clip loading, each store a value in a one-use local variable and then copy it on in the next line. This adds noise to already long coroutine-style methods. The goal is to tighten these spots with no change in behaviour, so the loading code is easier to read and maintain.

At present, the video path casts jsonSingleVideo.ToJSON(JSON_HEADER) to SavedVideoParser, stores it in savedVideo, and then assigns that to mParser. The 3D path does the same with saved3D and mParser3D, using JSON_HEADER_3D. In the audio branch, wwwAudioLoad.audioClip goes into loadedAudioClip only so it can be handed to playAudioFile.SetAudioClip. None of these locals is read again, so each one is pure indirection. I plan to assign the cast result straight to the field and pass the clip straight to the call.

Behaviour has to stay identical. The cast still sits inside the try, so a bad cast or a parse failure still reaches the catch and ErrorMsg.New. The log of mParser3D.getTargetName() still runs after the assignment. The audio clip is still read only once error is null and isDone is true, and isAudioLoadDone is still set afterwards. Nothing outside these methods depends on the locals, so no other code has to change. There is no new logic to test. A quick check that saved video, saved 3D and audio loading act as before, including the JSON parsing error message on malformed input, is enough.